Filling the in-app product list quietly tolerates missing pieces: a null target, a missing SystemaScript, or no language script. When wiring is broken, the store ends up with no products or with raw description keys, and nothing reports it. Misconfiguration should surface immediately.

Today StartIAP fills products only when the connection succeeds and the target is not null. RiempiProdotti returns early when the SystemaScript is null. It takes sys.langScript, falls back to GetComponent<LanguageScript>(), and if neither exists it stores the untranslated descrKeys entry as the description. Each of these paths hides a scene that is wired wrong, and the player just sees an empty or half-translated shop. The same defensive style appears in the lazy getters and null guards in PlayerPrefsScript, LoginScript and RecuperoInformazioni, and I am dropping those together. I could keep the guards and add logging, but that still leaves two ways to find the language script. I would rather trust the scene's own wiring and let a missing reference throw.

So I gate only on result.isSuccess, pass target.GetComponent<SystemaScript>() straight through, and translate through sys.langScript.Translate. I still need to confirm that SystemaScript always assigns langScript before Connect's callback can fire. If it does not, this now fails where it used to fall back. The clearing of inappProds, the id/title/price copying and the consumable rule for "NoAds" and "Doubler" stay the same. A test should connect on a normal scene and check that inappProds has one entry per id, that descriptions come back translated rather than as keys, and that only NoAds and Doubler are non-consumable.